Image loading on GameState goes through two entry points with meaningless names, and tile, monster, item, UI and effect code calls one or the other with no clear reason for the choice. Anyone reading a texture load cannot tell what the call does, or whether the two behave differently. I want every place that loads an image by path to use a single, clearly named loader on GameState. Callers must keep the current behaviour, including the null result they test for when a file is missing, so this is a readability cleanup and not a functional change.

Today TileMapRenderer loads its textures through two GameState methods. FIPANJLPFGK handles the light image, the main texture and the numbered or striped tile images. JAFMFICLOJJ handles the water-tile images (wtf, twtf, wts, wtsN, wtsN2) and the "$"-numbered tile probe with its strip fallback. Both take a path string and return a PixelImage. Nothing at the call sites shows why one is used over the other. The same FIPANJLPFGK call also appears in Monster, Monster2, MapItemSprite, Enemy, MobCaptcha, TextInputField, LoadingScreen, AnimationPlayer, GameMessageHandler and GameHelper's GetResource and FindResource wrappers.

The trouble is only naming. The calls read as noise, and having two names suggests two behaviours that a reader has to chase down. My plan is to put one descriptive loader, LoadImage, on GameState and point every caller at it. I'll do it in one sweep across all the files, not just TileMapRenderer, so no caller is left on an old name. GameHelper has a similar pair, KIFCGCODAEC and HJCFDNINGFG, used in the same view check over Level entries. I'll fold those into IsInView in the same pass, since it is the same kind of cleanup.

I could keep the two old methods as thin forwarders, or rename each one separately. Forwarders would leave the unclear names in place and invite new callers to use them. Separate names would only make sense if the two loaders really differ. Before collapsing them I still need to read both bodies in GameState and confirm they are equivalent: same path resolution, same scale handling, same behaviour on a missing file. If they turn out to differ, for example in caching or in how they prefix the path, a single name would quietly change the water-tile and "$"-tile paths. In that case I'd keep two clearly named methods instead.

The null contract matters most. The tile loader depends on the old JAFMFICLOJJ returning null. It probes "$1.png", and only if that is non-null does it delete the cached entry and load all 100 numbered images. Otherwise it tries the single strip, and if both are null TileImages keeps its previous value. GameMessageHandler likewise checks for a null result on /mapBackGround images and substitutes a 1×1 image. The merged loader must return null for a missing file, not throw.

Static field initialisers such as TileMapRenderer.LightImage, Monster.SharedHealthTexture, the MapItemSprite aura and flare textures, and the Monster2 shadow and HP-bar textures all call the loader during type initialisation. So LoadImage must not depend on state that isn't ready yet. That is probably already true of the existing method, but it is worth checking.

Other files I haven't touched probably also call these names. The build will flag any I miss once the old methods are gone. GameHelper's doc comment on GetResource mentions the old name, so that text needs updating too. For tests, I want to pin down that LoadImage returns a non-null image for an existing path and null for a missing one. I also want to cover the tile loading order: with "$1.png" present all 100 numbered images load, otherwise the strip loads, and with neither present TileImages is left unchanged. A check that the water-tile images load once and are not reloaded when already set would also help.